In the time display page, the flag tracking planned (Soll) entries is named bSollNichtGebucht ("not booked"), but it is set when an entry was already booked. The name contradicts its meaning and the red-day check. Rename it so the name says what it tracks, without changing behaviour.

In the loop over lzeiterfassungsoll, sorted by kst, then datum, then beginn, the local bool starts false. The else branch sets it to true, and the comment there says it is set as soon as any entry was already booked. After the loop, if the flag is still false, za.ColorBackground becomes Colors.Red, which the comment describes as a day where none of the planned entries was matched to a booking. So the flag really means "some Soll entry is booked." The name bSollNichtGebucht says the opposite, and that makes the negated check `!bSollNichtGebucht` hard to read and easy to get wrong.

I rename it to bSollGebucht in its declaration, its assignment, and the condition. The logic stays the same: it starts false, flips to true in the same branch, and the red check fires under the same condition. The variable is local to this block, so no other code refers to it. Adding a separate "not booked" counter instead would change structure for no gain. A test should confirm that a day with no booked Soll entries is still red, and a day with at least one booked entry is not.